The client tests cannot yet cover the device configuration window the way a user uses it. Pressing Set there opens a modal message box that stalls a test until someone closes it. The message texts come from the language table, which is only loaded when the program starts normally, so under test they are not the words a user reads. Reading the platform stub's log while the stub is still writing to it can also catch a half-written line. Tests should be able to see and answer these dialogs, read the shipped wording, and read a consistent log.

Today WithPlatformLog points Console.Out at TextWriter.Synchronized(new StringWriter(log)) and turns on the platform stub's verbose output. That wrapper serialises writes on the writer object, not on the StringBuilder. A reader that takes lock(log) while it scans the text, which Requests probably does, is therefore not excluded by it. So a request line can be seen half appended. I want writers and readers to share one lock, the StringBuilder itself. A small StringWriter subclass can take lock(GetStringBuilder()) around Write(char), Write(string) and Write(char[], int, int). Those overloads are probably where the other Write and WriteLine calls end up. I still need to check that a WriteLine reaches the builder in one call, so that a line is never split across two locks.

The next need is the device configuration tests. frmDeviceConfigMain's pages report each Set with a DialogForm or a MessageBox. Both are modal and run on the UI thread, so the test cannot close them from the code that pressed the button. A System.Windows.Forms.Timer fits here. It ticks on the UI thread and keeps ticking inside the nested modal loop. Every 50 ms it can walk Application.OpenForms and keep the visible forms that are a DialogForm or whose type name is MessageBoxForm. For each one it records the text and presses the button whose text matches the answer, or the first button if none matches. It must copy the forms with ToList before clicking, because closing a form changes OpenForms. For the text, MessageBoxForm holds it in a private msgbox_text field, read by reflection. For DialogForm I join the labels found by walking all descendant controls. Returning the Timer is convenient because it is IDisposable, so a using block stops it. I add to the shared list under a lock in case the list is read from another thread.

Loading the language table comes next. Program.Main fills LanguageParse's _LanguageContentList from Language/English.ini, and tests never run Main. So the test reads the STRING section from the test output folder and adds only the keys that are missing. On dispose it removes exactly those keys, which leaves any entries another test put there as they were. It does have to reach a private static field by reflection. I accept that in test code rather than changing the product's loader.

For edge cases: a dialog with no buttons would make First() throw. That is probably acceptable, because it signals a form the helper does not understand. Hidden forms are skipped so that a dialog already closed is not pressed twice. The English.ini file has to be copied to the test output folder, which still needs a look in the project file.

The test built on this should open each configuration page and wait until the field shows the device's value. It then types, presses Set, and asserts that the last recorded dialog text is the shipped message, such as "Operation: succeeded" or "Setting saved". Finally it reopens the tab and checks that the typed value comes back. The server page should also refuse a port that is not a number.